When a scrolling list such as the country list opens, no rows appear until the player moves its scroll bar, so the visible entries cannot be seen or clicked right away. A list should fill its visible rows as soon as it is shown, as NGUI's scroll view does. Separately, the seven inventory item icons in the root scene should show each reward column's sprite rather than a blank one.

Right now the list setup hooks the scroll bar's onChange to shift the panel's localPosition and clipOffset, and nothing fires that delegate until the bar is moved. I expect the code that builds rows also listens to onChange, so no rows exist until something scrolls. Firing onChange from the setup itself would run too early: the list may still be hidden, and the panel showing it may not be current yet. So I'm putting a small MonoBehaviour on the panel's GameObject that holds the bar. OnEnable raises a flag, and the next Update runs EventDelegate.Execute(bar.onChange) once and clears the flag. Because the flag is set on every enable, a list that is hidden and shown again fills itself again, and it fires only once per showing.

The inventory icons are plain sprites with no spriteName today. I'm naming each by casting its index to ConstantObj.ItemPackageIndexes. A test should open a list, wait a frame without scrolling, and check that rows exist and can be clicked, and that each icon carries its column's name.